The doc comments on AplicacaoFinanceira and its event record still cite internal planning history: "Fase 1", "v20" and ADR sections such as §D14/HD15/AD11. Readers don't need those references to understand the types, and they go stale. The summaries should describe only what the records are and do, matching the cleanup happening across the codebase.

Today the summary on AplicacaoFinanceira and the one on the financial-application event record both open with "M17. Fase 1 (v20, ADR §D14/HD15/AD11)". After that they make the real point: the table is the truth, and the Vocabulario (snapshot v3) supplies the human text. The phase and ADR tags record when and why the code was planned, not what it is. Similar phase markers ("Fase 2", "Fase 8", "Onda 6", "Fase 13 ELO 04") are being stripped from other comments in the project, so this file should follow the same convention.

I'm keeping "M17", the module identifier, because it is still a useful pointer. I'm also keeping the substantive sentences about Vocabulario, Classes/Tipos and TiposEvento, and the note that B17 is outside the MVP. The edit touches documentation only, so behaviour is unchanged and there is nothing for a test to pin. The build just needs to stay clean, with the XML doc comments still well-formed.